The generated serializers do not compile against the protobuf-net version this project references. They name a varint wire type member that this library version does not appear to offer. The serializers need to build again while writing the same bytes as before, so stored and exchanged data stays compatible.

Right now the scout-target and hotspot serializer writes the field header for field 2 (spawn content type) and field 3 (spawn rule type) with WireType.Varint. The same pattern appears in the other model serializers: bools, Int32, Int64 and enum-switch fields all use WireType.Varint. The referenced protobuf-net build probably only exposes the older member name WireType.Variant, so the compile fails. I want to keep each field number, each default-skip condition and each enum switch exactly as it is, and only change the member name. Both names should mean the same varint wire type, so the encoded output should not change. I still need to confirm that in the library version the project pins.

I will not upgrade or swap the library. That would affect every serializer and could change other behaviour. I also will not add an alias of my own. Renaming the member stays local and makes no change to the format. The rename has to be applied consistently in every generated model file, not only this one, or the build stays broken. A test should serialize an object with a non-default SpawnContentType and SpawnRuleType. It should compare the bytes with ones captured earlier and confirm they round-trip. It should also confirm that default values still produce no field.